The Thermo raw file reader has accumulated a few naming and readability problems that make it harder to maintain. The private check that decides whether a file has full (non-zoom) MS scans is named "AreThereNoneZoomMsScans", which reads as the opposite of what it does. In FindScanDataType, the local variable that holds the centroid/profile result is called "polarity", which is misleading next to real polarity parsing. There are also pointless temporaries holding values that are used only once. I want these cleaned up so the code says what it does, with no change in behaviour.

Today the constructor sets validMsScanType from a private method named AreThereNoneZoomMsScans. If that returns true, it uses ThermoScanType.MS, and otherwise it uses MSZoom. The comment above it says zoom scans are served only when there are no full MS scans, so the method really answers "are there non-zoom MS scans". The name suggests the opposite and invites someone to flip the ternary by mistake. I rename it to AreThereNonZoomMsScans and update its one call site. Since it is private, nothing outside this class should depend on it. The body and the comment about walking filters up to the first full MS scan stay as they are.

FindScanDataType returns a ScanDataType, which is Unknown, Centroided or Profiled. Centroid wins when both "c" and "p" tokens are present. But its local variable is called polarity, probably copied from a neighbouring parser. I rename it to scanDataType. The ordinal comparisons and the precedence stay exactly the same. A small early-return form would also work, but a plain rename keeps the structure that matches the surrounding parsers.

Two temporaries go. In the reader-selection loop, the result of reader(file) is returned directly instead of going through rawFile first. The try/catch on COMException still wraps the call, so falling through to the next reader still works. In the scan loading path, scanNumber only copies rawFileSpectrumNumber, so I pass rawFileSpectrumNumber straight to GetMassListFromScanNum. That also matches how RtFromScanNum and CreateTrace are called right after it. None of this should change behaviour. Existing tests that open files with and without full MS scans, and that check centroid/profile detection, should still pass. If there is no test for a file with only zoom scans serving MSZoom, that one is worth adding to pin down the renamed check.